After switching the preferred device, for example from desk phone to computer mode, the active provider is the right one. But the recorded active provider type still shows the old mode. The type should follow the device type switched to, and go back to the old one if the switch fails.

In the switch routine I disable the current provider, keep it in origProvider, and set ActiveProvider from GetProvider(newDeviceType). If enabling the new provider fails, I restore origProvider, reset the event handlers and re-enable the old one. Nothing in this path touches configurationDataManager.ActiveProviderType, so it keeps the old mode's type. The comment refers to ChangeProviderTypeOnEnable, which probably does this on the enable path, but this path still needs a look at what it calls. A provider logs in under the provider type of its mode, so a stale type is probably wrong.

I'll save the original type next to origProvider and set the new one from GetProviderType(newDeviceType) straight after swapping ActiveProvider. That way the type is already in place before any enable or login. In the failure branch I restore the saved type along with origProvider, so a rollback leaves both the provider and its type consistent. The test should check that after switching to "computer", ActiveProvider.GetProviderType() matches GetProviderType("computer") and that DeviceType is "computer".